The writer has two faults. A shorthand element-with-value write emits the value code without the close bit, while WriteValue and attribute values set it, so the output is inconsistent. Ending a document with no names or no values throws. Both should produce valid output.

In the element-with-value method I write the element code, then the raw value code from `_ValueMap`, then the closed element code. The existing comment admits the mismatch: WriteValue and attribute values pass the value through GetCloseCode, and this path does not. A reader expecting the close bit on value codes probably misparses what follows. The fix is to wrap the value code in GetCloseCode here as well. I won't change the other writers to drop the bit, because two paths already agree on setting it.

At document end I size the scratch buffer from the longest key in `_TagMap` and `_ValueMap` using Max. Max throws on an empty sequence, so a document with no values, or no names at all, fails. I will project the lengths with Select, use DefaultIfEmpty(0) and then take Max, so an empty table counts as length zero. The buffer then gets GetMaxByteCount(0) + 2 bytes, which WriteStringTable should still manage for an empty table. That needs a look. Tests should check that shorthand elements encode value codes the same way WriteValue does, and that ending a document with empty tables writes without throwing.